The race game's manager cannot be run or tested outside the Unity editor. The class carries the race state and the per-frame input handling, but nothing that holds its scene objects, sounds and settings, and nothing that moves the player from the splash through the player, track, vehicle and weapon menus, through the countdown, and into and out of a race. I want that flow in place so the game can start from a command-line example that takes typed commands and prints status, and so tests can drive it frame by frame.

Right now this part of the manager declares only the static intRaceState and the Update method, which reads keys and touches. Update and the rest of the race logic probably rely on fields and helpers that do not exist yet: the vehicles, tracks, lane vehicles, pickups, sounds, speed and distance counters, and the method that switches screens. Without them the class cannot be built, and nothing decides which screen shows after a click or when the countdown ends.

I will declare everything as public fields, grouped into scene references, sounds, textures and terrain sets, settings, and runtime state. This is how the inspector expects them, and it lets a host fill them by name through reflection the way the editor would. Settings get working defaults, such as the vehicle speeds, nitro duration, recharge amounts and road edges. That way a freshly built scene behaves sensibly without the host setting each value. The friend timer and active flag stay static, like intRaceState, so tests will need to reset them between runs.

The core is one GamePlay method. It turns on only the screen at index intGameState, reports its name, and plays or starts whatever that state begins with. The splash screens play their sounds. In the race, state 0 sets everything up and plays the first countdown beep, states 1 and 2 play the next beeps, and state 3 starts the looping engine sound. States 5 and 6 stop the engine, show a message saying whether the player won or lost, and fall back to the menu by setting the game state to 2 and calling GamePlay again. The order inside the setup matters. The counters for ammo, fuel and shield are reset before the tracks are set, because setting a track probably decides which pickups to offer based on those counters. After both tracks are set, track 1 is placed at z = -36 so it starts under the vehicle. Start caches the ammo pickups' local positions, the helicopter height and the four vehicle rotations, so each new race can put them back.

Clicks arrive as button names, and I parse the number from each name's suffix rather than wiring one handler per button. This keeps the screens data-driven, so a host can create the buttons generically. An unrecognised name returns early without calling GamePlay, so a stray click does not re-enter the current state. One risk is that int.Parse will throw on a badly named button. Another is that gobScreens must have an entry for every game state up to 7. The result message uses a timer that LateUpdate advances and OnGUI checks against 3 seconds, which keeps the display free of frame ordering inside Update.

Smaller helpers handle the rest. LetRaceEnd records the win or loss and the speed at that moment so speed can fall off over the given seconds. Other helpers loop the fuel warning sound, apply a texture by tag, check whether a lane vehicle has any enabled child renderer, vibrate on touch, and log screen changes. SetTrack, GetVehicleInfo and the terrain fill helpers still need a look elsewhere, to confirm they match these field names.

Tests should check that clicking through the menus reaches state 7 with the chosen player, track, vehicle and weapon. They should check that each countdown state plays its own sound and that the engine loops once the race starts. They should also check that a finished race shows the right win or lose line and returns to the menu screen, and that a second race starts with full ammo, fuel and shield and with the pickups back at their cached positions.